TFLevelManager and the level-select and series screens that use it are hard to read. Some local variable names say the wrong thing: a leaderboard suffix is called a level, and the flag that leads on to unlocking is called locked. The consecutive-mode level count has two public names. The arena stat count and the consecutive-mode limit appear as bare literals. I want clearer names, one name for the level count, and no hard-coded counts. Behaviour must stay exactly the same, including the stored arena score keys and the packed level data, so that saved progress and shared levels still load.

Most of TFLevelManager works but is hard to follow. The leaderboard lookup strips the "leaderboard" prefix and parses the rest into a variable named `level`. That number is not a level, though. Zero maps to the arena area of series 5, and any other value is passed to `GetSeries` to get the freestyle area. I will rename the suffix and the parsed value so they read as a board number. In the packed-data path, `num` holds a bit width that is always forced to `numConfigBits`, and an error is logged when `FELevelStadium.NumBits` is not below it. I will name that variable `numBits` and leave the branches as they are, because the comment says the decoder reads a fixed 16-bit field at bit 6.

Some names are actively misleading. In the unlock loop, the result of `unlocker.CheckLock()` is stored in `locked`. When it is true, the code goes on to check the sub-unlockers that share the GameObject, so true probably means the unlock is due, not that the level stays locked. I will call it `due`. The tutorial check stores any level read from ServerStats keys in `tutorial1`, so a plain `level` fits better. `SetCurrentLevel` and `GetConsecutiveModeProgress` each keep a temporary that is used only once, and I will inline both.

There are two names for the consecutive-mode count: `numLevelsPlayedInConsecutiveGameMode`, and an alias `CONSECUTIVE_MODE_NUM` that exists only because the series screens read that name. I would rather keep the descriptive name that already has the "changing this will require extensive test" warning and delete the alias. A second alias, or changing the original's name, would only move the confusion somewhere else. Removing the alias means every reader has to switch. FESeriesScreenButtons uses it for the Quit, Play and Continue visibility checks, and its doc comment names it too. FESeriesScreen has a literal `progress > 5` for "completed all levels", which should compare against the same constant. I will search the project for any other reference to `CONSECUTIVE_MODE_NUM` before I delete it.

The arena score code builds an array of stat counts and a key string with loops bounded by a literal 3, while it indexes `FEStadiumParam.Stats` by casting the loop counter. Bounding those loops by `(int)FEStadiumParam.Stats.max` ties them to the enum. The key feeds stored preferences, so this is only safe if `Stats.max` equals 3 today. I still need to confirm that in the enum. If it is any other value, the keys change and existing arena scores are lost.

The same cleanup applies to the callers. In FELevelGroup, `instance`, `vector`, `f`, `uIUser` and `gameObject` become `levelManager`, `offset`, `distance`, `user` and `iconObject`. In FESeriesScreen, `progressPlus`, `ld` and `text` get names that say what they hold. Some casts and temporaries that only pass a value along can go. These are all renames within one method. I will look for shadowing, such as a new local hiding a field of the same name, and keep every expression the same apart from the identifier.

For testing, I want these results to match the current code: arena score keys for a sample stadium; the packed level bits for a config whose `NumBits` is below, equal to, and above `numConfigBits`; the series returned for "leaderboard0" and "leaderboard3"; and the visibility of each series screen button at progress values around the consecutive-mode limit, meaning at it, one below and one above. An unlock pass over a saved profile should unlock the same levels as before.